In the config editor, a name that XML does not accept as a name breaks the editor. This happens when a free-text element's name starts with a digit, such as "1st item", or when a new attribute row in the attribute grid is named "1st". Such a name should be refused with a clear error box that shows the offending name. Nothing should be created for it. Any other edits made at the same time, such as a changed value, should still save normally.

When a free-text element is appended, the code strips spaces, colons and dots from the typed name and passes the result straight to m_oXMLCfg.CreateElement. Stripping those characters does not make every name legal. "1st item" becomes "1stitem", which starts with a digit and is still not a valid XML name. Whether CreateElement throws on it or builds a node that will not reload, the user gets no helpful message. The attribute-grid path has the same gap: each new row's first column goes into CreateAttribute unchecked, right before the value is set and appended to oNode.Attributes.

I'll run both names through XmlConvert.VerifyName, which throws on anything XML cannot take as a name. I'll catch that around the creation and show a MessageBox built from GetResString("strErrName") plus the name. That string may need to be added to the resources; I still need to check. I'm not writing my own character filter, because the rules for a legal name are broader than the spaces, colons and dots already stripped. For the element, the handler returns before anything is appended or marked dirty. For attributes, only the bad row is skipped. The loop goes on and Dirty is still set, so other edits save. The test should append "1st item" and check there is an error box and no "1stitem" node. It should then add a "1st" attribute row beside a changed Port value, save, and check that Port holds "5" with no attributes.